The code base is cluttered with fully qualified type names such as System.Windows.Media.Animation.DoubleAnimation and System.Windows.WindowState where the namespace is already in scope, plus unused using directives and a blanket warning suppression. This makes the code harder to read. It should be tidied with no change in behaviour, so the slideshow fade and full-screen toggling work exactly as before.

In this window class, the slideshow fade already refers to SineEase, EasingMode and OpacityProperty by their short names. Yet the two DoubleAnimation constructions, one fading the image in and one fading the ghost out, spell out the whole System.Windows.Media.Animation path. That namespace must already be imported, so the long form is just noise. The same is true of the full-screen toggle, which writes System.Windows.WindowState.Normal and .Maximized. I want the short names.

WindowState needs care because the window also has a WindowState property. C# resolves WindowState.Normal correctly when a property and its type share a name, so assigning WindowState = WindowState.Normal then Maximized still goes through Normal first, and the remembered-size workaround keeps working. I am doing the same sweep across the other files: dropping unused usings, the SysPath alias and the #pragma. In each file I must make sure short names like Point and Rect don't become ambiguous where WinForms or System.Drawing might be imported. I'll keep the aliases that settle such clashes, such as Brushes and Path. The check is a clean build with no new ambiguity errors or warnings, then a manual look that the fade timing and the full-screen round trip behave unchanged.